Whoever reads the pile analysis has to know that the single-letter member `a` on the plate/tip result object is really the correction factor (plate area). Other code now refers to it by its meaningful name. Footing pile analysis should use that same meaningful name for the last-pile point-load case, so the code stays consistent and readable.

In the footing pile analysis, two loops compute an area-like value `aa` (or `v`) from a fitted power law of the diameter. When the loop index reaches the last pile (`z = w` or `z = s`), that pile is treated as a point load. The value is then taken from `q.bh.a` or `n.bh.a`, the tip/base result's single-letter field, and then square-rooted. Elsewhere, that field is used alongside the per-stage load `d`. Load divided by it gives stress. The drawing scale code in `UnitConversions` uses it this way. So `a` means the correction factor, and the cryptic name should go.

I only switch these two references to `CorrectionFactor`. I don't keep an alias, since two names for one value invite drift. Behaviour must not change. The point-load branch should still read the same number, and `Paxial` from the previous pile is still taken as before. I still need to search the project for remaining `.a` uses on this type. A regression check should pin down that the last-pile results are identical before and after.